The internal grid row class is missing several members that the row lists and the grid control already rely on. Code that attaches rows to a list, reads a row's check state or reaches a row's owning list does not compile. The row needs to expose these, plus nesting depth, clearing of cached sort, group and formatting data, and a way to fix sort and group values while a list is reordered.

The class ends right after the method that invalidates the table's row manager, and its closing brace is oddly indented. Callers elsewhere already use members it lacks. The list code calls SetOwner(null) when it releases rows and SetOwner(this) before a sorted insert. The grid calls a().b(dataRow) on a row to reach its list. Row collection filters on a Checked property where it used to call IsChecked(). Depth, cache release and sort-value locking are probably wanted by other callers that still need a look. I will add the missing members in one region at the end of the class and tidy the brace.

Each member except the check state is a thin wrapper over state the row already has. a() casts rowsOwner to JNSCT and yields null for any other owner. TreeLevel walks ParentRow and stops at null or at a row whose RowType is Root, so rows of the root list report 0. ReleaseExtraData nulls SortKeyValues, GroupValues and FormattingRow. LockSortValues calls SetSortKeyValues and SetGroupValues, and UnlockSortValues calls ClearSortValues and ClearGroupValues. That keeps one path for computing and clearing these values. Check state lives in a private field, false by default, with SetCheckState as its only setter. Tests should cover depth 0 for root-list rows and 1 for their children, cleared values after a lock/unlock round trip, a null owner after SetOwner(null), and Checked following SetCheckState.